The army control menus can't be driven properly without a mouse. Keyboard or controller focus cannot land on the Hire Soldiers, Train, Split Army, Merge, travel, destination, split-ratio, merge-target, purchase and Back buttons, so players can't step through them and confirm. When a destination is picked, focus should stay on that entry. Two smaller problems come along: the menu slide animation ignores the duration computed for it, and the screen-to-plane helper ignores the camera it is given. All menu buttons should be focusable, and both helpers should honour their inputs.

Right now the army control menu panels call GUI.Button directly, with no control name set first. The fields are already there: selectedButton is assigned 1 or -1 in the click handlers, guiButtons is a running counter, and defaultButton holds a name such as "NextArmy". But without named controls, the focus logic that probably lives elsewhere in OnGUI has nothing to point at. I expect it calls GUI.FocusControl with "Button" plus an index. Unity's immediate-mode GUI addresses focus by name, so an unnamed button can't be focused from code and keyboard navigation quietly skips it.

The fix is to call GUI.SetNextControlName("Button" + ++guiButtons) just before every GUI.Button in these panels. That covers the default panel (hire, train, split, merge, travel/close), the split ratio buttons, the merge alternatives, the travel confirmation, the destination list, the hire amounts, and every Back button. Pre-incrementing gives each button a 1-based name in draw order. That matches the existing convention of selectedButton = 1 after Back, so focus lands on the first button of the panel we return to. I'm keeping one shared counter instead of a separate naming scheme per panel because the selection logic already works with integers. I still need to check that guiButtons is reset to zero at the start of each GUI pass. If it isn't, the names drift across frames and focus breaks.

Buttons inside conditionals need care. Hire Soldiers appears only when maxBuyable > 0, the split buttons only when the half, quarter or eighth is at least 1, and merge targets come from a loop that can break early. Because the number is taken at draw time, the indices shift whenever a conditional button is missing. That is fine as long as selectedButton is only ever set to values that make sense for the panel about to be drawn. In the destination list I set selectedButton = guiButtons inside the click handler. After choosing a destination the menu switches to Traveling, and I want focus to stay on the same index rather than jump to the top. This depends on the counter already including the clicked button, which it does because the increment runs before GUI.Button.

Two unrelated fixes go in alongside. The iTween hash for the menu slide passes armyControlMenuMoveTime as "time", even though a totalTime is computed nearby. Probably totalTime is scaled by how far the menu still has to move, so an interrupted slide doesn't take the full duration again. I'll pass totalTime so the computation actually takes effect. Separately, ScreenPointToWorldPointOnPlane takes a Camera parameter but casts the ray through Dir.Cam. Any caller passing a different camera gets silently wrong results. It should use camera.ScreenPointToRay. I should check callers, since any that relied on the Dir.Cam fallback by passing something else would change behaviour.

Other files probably change too: the code that reads selectedButton and defaultButton and calls GUI.FocusControl, plus whatever handles submit/navigation input. I'll confirm that a selectedButton of -1 means "no explicit focus", and that defaultButton still overrides the numeric selection when set, as it is for "NextArmy" on the Close path.

For testing, I'll open each panel and check that every visible button can be focused in order. The checks should cover a fresh army, one that can't afford soldiers, and one with a single soldier so that split is hidden. Back should focus the first button of the parent panel. Picking a destination should keep focus on that entry in the traveling view. A slide interrupted halfway should finish in the shortened time. Finally, the plane-projection helper should give results that match the camera argument when it differs from the main camera.